The nebula background code still names the colour type as `Microsoft.Xna.Framework.Graphics.Color`. That is how it was spelled in an older XNA release. The project is moving to a framework version where `Color` lives directly in `Microsoft.Xna.Framework`, so this file no longer compiles. The nebulae should build and draw with their random tints exactly as before, using the current location of the colour type.

Nebulae keeps a public `Color` field and takes a colour in its master constructor. When the star grid is filled, each nebula gets a new colour with random RGB components between 0.2 and 0.9 and alpha between 0.2 and 0.6. All three places write the fully qualified `Microsoft.Xna.Framework.Graphics.Color`. With the framework upgrade that type is gone from the Graphics namespace and `Color` now sits in `Microsoft.Xna.Framework`. The cause is only the moved type, not any change in behaviour. The same fix is going in elsewhere, for example the weapon code's `CamDrawLine` call, which now uses `Microsoft.Xna.Framework.Color.White`.

I could add a using directive and write plain `Color`. But the field is itself named `Color`, though C# still reads the bare name as the type wherever a type is expected. Keeping the fully qualified name keeps the edit small. The float-based four-argument constructor probably still exists on the new `Color`, but I should confirm it takes 0–1 floats the same way so the tints come out unchanged. Any code that reads `Nebulae.Color` and hands it to sprite drawing will need the same type, so those callers need a look. The real check is that the project builds and the nebulae still render with semi-transparent random tints.